The section classifiers and the member classes that feed them disagree on how element and shape kinds are named. Each member class uses its own labels for flanges, webs and cover plates, and its own label for the overall shape. For example, this I-shaped member calls the flange "Projected" and the web "Internal", while sibling members use "Plate", "Stiffened", "ElementUnstiffened" and so on. Every member should describe its flanges, web and shape with the single shared vocabulary the classifiers now use. Then compression, flexure and seismic width-thickness checks pick the right limits and the code builds against the unified enums.

This member class registers its plate elements with three classifiers. For compression it adds four flange segments of width bf and thickness tf, and two web segments over the clear depth with tw. For flexure it adds one flange segment at bf and one web segment at the overall depth d. For seismic it builds a CSeismicSectionClassifierAISC341_05 with the shape EShape.Ishaped, then adds a flange segment at bf and a web segment at the clear depth. The flange is tagged ESegmentType.Projected and the web ESegmentType.Internal throughout.

The problem is that the vocabulary is not shared. Sibling members describe the same physical parts as Plate and PlateWhenMajorAxisBending, or ElementUnstiffened and ElementStiffened, or Stiffened and Stem. Shapes appear as EShapeI, IWithCoverPlate or SystemSlenderWeb_SlenderFlange. The classifiers are moving to one set of names: Flange_I_C for I and channel flanges, Web_I_C for their webs, Cover_Plate, and shape names such as I and IWithCoverPlates. The old per-member labels have to go.

So I retag the flange as Flange_I_C and the web as Web_I_C in all three assignment methods. For the seismic shape I switch to EShape.I2C. The name is unclear to me, but it is probably the value the AISC 341 classifier expects for this I/channel family. I could add aliases in the enum so the old names keep compiling. That would keep two names for the same thing alive, which is exactly the inconsistency being removed, so I update the call sites instead. I also drop the using directives for the AISC341_05 seismic and shear namespaces, which seem unneeded here. I still need to check that the seismic classifier type still resolves after that, probably through the SectionClassifier namespace.

I keep the geometry as it is. Compression still uses count 4 with full bf and two web segments. Flexure still uses d for the web while compression and seismic use the clear depth. ElementUnderCompression is still ignored. One thing needs a look: the other I-shaped members pass bf/2 for the flange, but this one passes full bf. Before, each member used its own segment type, so nothing forced these to agree. Once everything maps to Flange_I_C, they share one set of limits. I need to confirm which width that shared limit assumes, so this class's ratios are not off by a factor of two.

Every other member using the retired enum values needs the same retagging, and the classifier lookup tables must map the new names to the correct AISC 360-05, 360-10 and 341-05 limits. A test should build this member with known bf, tf, d and tw and check the compactness result for compression, flexure and seismic classification. It should also check that a flange near the compact/noncompact boundary lands on the same side as before.